The static tables that describe the built-in CJK fonts have field names that say nothing about what they hold. Font names, descriptor flags, bounding boxes, metrics, width arrays, encodings and CID system info are all stored under names like `childWindow`, `logID`, `keywordsCount` and `optionsMap`. Anyone reading the PCL font dictionary code or the font-type detection in the graphics layer has to trace each table to learn what it contains. I want these tables to have names that match their contents, everywhere they are used. The generated PDF output and font detection must stay exactly the same.

The method that builds the PCL CJK font dictionaries reads everything from `CjkFontTables`. It takes the base font name from `logID[fontFaceIndex]` and uses it three times: for FontName, for the CIDFont's BaseFont and for the Type0 BaseFont. The descriptor Flags come from `currentHandler`, FontBBox from `logToken`, and eleven numeric metrics, ItalicAngle through MissingWidth, from `keywordsCount[...][0..10]`. The W array comes from `fontInitialized` and the Type0 Encoding from `optionsMap`. `childWindow` does double duty: its entries 0 to 2 give Registry, Ordering and Supplement, and entry 3 feeds the Panose string in the Style dictionary. Apart from the base font name, which uses `fontFaceIndex`, every table is indexed by `fontFaceIndexBy4`.

The problem is only readability. None of these names hints at its content, and the comment in the size-extra getter has to explain that `keywordsCount[...][4]` is the value stored as CapHeight. I am renaming each table after its role: base font names, flags, font bounding boxes, descriptor metrics, widths, encodings, and CID system infos. That last table keeps the Panose value at index 3 as well, and the new name fits it well enough because the first three entries are the CIDSystemInfo fields.

I considered other approaches. I could replace the parallel arrays with a per-face record type, or add well-named properties and leave the old fields in place. A record would change the data layout and every index expression, which is more risk than this work needs. Keeping the old fields as aliases would leave the confusing names visible and invite new uses. A plain rename of the fields and all their references keeps the data and indexing untouched, so the output cannot drift.

The indexing is the main thing to preserve. The base font names stay indexed by `fontFaceIndex` and everything else by `fontFaceIndexBy4`. The metric positions 0 through 10 keep their order. The CapHeight-based extra keeps reading position 4 and dividing by 1000.0. I am not touching values, lengths or the DW of 1000.0.

The table is used outside this file. The graphics font loader looks names up in `logID` in two places. For Type1 with a descriptor, a hit (`!= -1`) and no /Widths means a standard font. For Type0, the test is `> 0`, so a name matching the first entry still falls through to the descendant font check. Both references move to the new name, and both comparisons stay exactly as they are. The comment that names the table in the Type0 branch also needs the new name. The table class itself keeps its name, and any other code that reads these fields probably needs a look and an update, since the build will fail otherwise.

A test should confirm that the Type0, CIDFontType2 and FontDescriptor dictionaries for each CJK face serialize byte-for-byte the same as before the rename. That covers BaseFont, Encoding, W, the metrics and the CIDSystemInfo and Style entries. It should also pin down font classification. A standard name with no /Widths still loads as a standard font, and one with /Widths loads as a Type1 font. A Type0 font whose name is the first table entry is not taken as a PCL standard font, while later entries are.